The loyalty card screen never tells the core that it is showing, so the core cannot react to it. Hints, held messages and similar behaviour depend on that report. A bonus card also counts as the default screen type. Each card screen should report itself when it appears, with bonus cards identified as their own screen type.

Today the card screen's display path shows the present hint through HintsModule.ShowGetPresentHint and then asks MessagesModule for the next message. Nothing reaches the backend controller. The ScreenType property also only recognises PayWithPointsCard, so a BonusCard falls through to ApplicationScreenType.Default. The other screens (menu, authorization, main screen) are being moved to report themselves through BackendModule's Controller.OnShownScreen. The core then decides what to show: hints, the updated-terms notice, pending actions. The card screen has to follow the same pattern, or the bonus card's hint never fires.

I'll call OnShownScreen(ScreenType) on a background task, as the other screens do. That keeps the UI thread free. I'm leaving the existing hint and message calls in place for now, but they probably overlap with what the core does, so that needs a check. I'll also add the BonusCard branch after the PayWithPointsCard check so bonus cards map to BonusCardScreen. A test should open a present and the bonus card and confirm that each card's hint appears.